Three bugs in the craft system controller. First, when claims change for a principal that has no profile values, the code still tries to copy those claims into profile values. Second, a request that is missing the "Key" parameter is not rejected, because the code checks the wrong variable. Third, profile attribute sync parses and validates the stale stored value instead of the incoming one. All three lead to wrong saves or confusing failures.

Three separate mistakes, all in the same style. The "Key" check reads `key` from the query collection but then tests `userId` with `string.IsNullOrWhiteSpace`. That `userId` was probably already checked earlier, so a missing key is never rejected here. Later code then runs with an empty key. In the profile sync loop, `ParseValue` and `ValidateExpression` receive `modSync.ModuleProfileAttribute.PropertyValue`. They should get `newValue`, the value that is about to be saved. As it stands, a bad incoming value can pass, or a good one can be skipped because of the old stored value.

The claims path calls `MoveClaimsToUserProfileValues` whenever `updatingClaims` is non-empty. It does not check `craftPrincipal.ProfileValues`, which is probably null for some principals. The simplest fix is to add that null check to the existing condition. The claims themselves are still updated; only the profile value copy is skipped. Building an empty collection instead would be a bigger change.

A sibling controller has the same null-check and key-check problems, so I fix them both the same way.

Tests should cover:
- a missing or whitespace "Key" throws `VGInvalidOperationException`;
- claim updates with null `ProfileValues` do not throw;
- a type-mismatched `newValue` is skipped even when the stored value is valid.